Reading an analog channel's scale values and fault value from the device fails silently whenever a value's high register word is &H8000 or higher. The read just returns False. Such values, including negative ones, should decode the same way the rest of the Modbus reading code decodes them.

Right now each of the four scala entries and the fault value is built as mValues(n) * 65536 + mValues(n+1). VB checks Integer overflow, so a high word of &H8000 or above makes that multiplication throw OverflowException. The surrounding Catch turns the exception into a plain False, so any channel with a large or negative scale never loads and nothing is reported. I could widen the arithmetic to Long, but then negative values would come out as large positives. They would also disagree with how receiveModbus reads a high/low word pair.

So I'll route all five pairs through a shared helper, getSignedLong(mValues, startIndex), which combines the high word at the index with the low word after it as a signed 32-bit value. I also need to confirm the helper matches receiveModbus. The comment should now describe the word layout and drop the overflow note. A test should check that &H0001/&H86A0 still gives 100000, and that a pair with the high bit set gives a negative value instead of False.